The helper class that gives our SQL builders database-specific syntax (the null-default function name and the current-date expression) has an unclear name that says nothing about its purpose. Anyone reading a query in the ILAS message services, or in the Travel, GLAS and ticket services, has to look up what it is. It should carry a name that plainly says it supplies database syntax, and every caller should use that name. The SQL that is produced must stay exactly the same, and nothing should still refer to the old name.

This service builds its SQL by hand with StringBuilder. Wherever it needs the database's null-default function or the current timestamp, it asks a utility class called MilaRo. The SMS listing wraps EFFECTIVE_DATE with MilaRo.NVL against CREATION_DATE before formatting it with DateFormats.DD_MM_YYYY. The email listing does the same and also filters on MilaRo.NVL(RPT_GENERATED_TAG,'Y')='Y'. The hold-release updates for SMS_MESSAGES_T and EMAIL_MESSAGES_T set LAST_UPDATE_DATE from MilaRo.GetSysdateSyntax(). The reject updates use that call twice, once for LAST_UPDATE_DATE and once for Reject_Date. The behaviour is fine. The trouble is that the name is unclear and says nothing about the class holding database syntax fragments.

The fix is to give the class a name that says what it is, DBSyntax, and move every caller over. I could add a new class that forwards to the old one, or put a using alias in each file. Either way the codebase would carry two names for one thing, and the unclear one would keep spreading. The class sits in FenleRex.DordaTia.Utils, and in the Travel service it is referenced fully qualified as FenleRex.DordaTia.Utils.MilaRo. The new name stays in that namespace. So this file probably needs no change to its using directives, only the identifier at each call site.

The rename cannot stay in this file. The Travel service uses both members, NVL in the invoice query and GetSysdateSyntax in UpdatePolicy. The ticket listing uses NVL in its join subquery, its column list and the DocType "Q" filter. The GLAS CopyRecord helper uses GetSysdateSyntax in both of its insert-select statements. Other services probably reference it too. I need a project-wide search for MilaRo, covering both the short form and the fully qualified form, so that nothing is missed. I also need to update the class declaration itself.

A few details need care. The reject statements call the sysdate helper twice on one line, and both calls must change so that the two dates still come from the same expression. Some callers add the value with Append and others with string concatenation ("..." + MilaRo.NVL + "..."). A text search handles both, but I should check that only the class name changes and not the surrounding quotes or spacing, because this SQL is whitespace-sensitive around the function names. Nothing here should touch EscapeSqlValue, ToNumericIdList or the transaction delegates.

Because this is a pure rename, a build is the main check. If any reference to the old name is left, the build fails. After the build passes, a search for MilaRo should find nothing except perhaps in comments or docs, which I should update as well.

For tests, the useful thing to pin down is that the SQL text does not change. For the SMS and email listings, the text should still contain the NVL call around a.EFFECTIVE_DATE,a.CREATION_DATE, and for the email listing the RPT_GENERATED_TAG filter. For the hold-release and reject updates, it should still set the dates from the sysdate expression, with Reject_Date and LAST_UPDATE_DATE built the same way. Comparing the generated strings with the strings produced before the rename, for the same model inputs (including Status "R"), would catch any slip. The same kind of check on the Travel invoice query and on GLAS CopyRecord would cover the other callers.